In the SQL filter builder, the local that records whether a filter condition has a value is named `blnValue`. That name reads like the value itself, not whether it is set. It should say what it holds so readers don't misread the range, upper-bound and default branches.

Inside the loop over `conditions`, the builder calls `rrFilterCondition.IsSet(cond.Value)` once. It keeps the boolean in `blnValue` and tests it in the `_Range` case, the `_To` case and the default case. A reader can take `blnValue` for a boolean condition value when it is only a presence flag. That matters because `cond.Value` is used right beside it as the parameter. I want to rename it to `blnValueSet`. This keeps the local's `bln` prefix and states what the flag means. Inlining `IsSet` at each branch would repeat the call three times. A pure rename changes no behaviour.

This is part of a wider naming cleanup in other files, fixing typos such as `CoumnCount`, `tbPrevios` and `abZoonIn`. It also renames `cmdSortOrder` to `cboSortOrder` for a combo editor. No test is needed beyond confirming that the generated SQL and parameters stay the same for range, to and equality conditions, with and without values.